Building the environment in OptimisedEnvBuild goes wrong in two ways. Any property with an empty or missing Format or Value throws while variables are being set up, which aborts the build. Separately, nested objects are not correctly marked non-searchable when an ancestor further up than the direct parent shares the detail's ID. Empty fields should just count as "no special marker", and the ancestor check should cover the whole parent chain.

The ancestor loop moves `walker` up the hierarchy, but on each step it reads the Identity from `target.transform.parent`. So it checks only the immediate parent of `target`, again and again, and `identity.Searchable` is set to false only when that one parent's ARDIID matches `detail.ID`. Using `walker.transform.parent` makes each step look one level higher, which is what the loop is clearly meant to do. The loop condition already stops at the root, so reading `walker.transform.parent` inside the body cannot be null.

For the properties, both places that build variables index `property.Format[0]` with no guard. An empty string throws an index exception and a null Format throws a null reference. `property.Value` is checked for length but not for null. I'll put `string.IsNullOrEmpty` in front of both character checks, in both blocks, so an empty or null value is simply read as having no '|' or '@' prefix and the variable keeps its default Animatable setting. Tests should cover properties with null or empty Format and Value, and a match on a grandparent's ARDIID.